In the cards carousel, swiping to a card that is waiting for authorization shows nothing beneath it. The customer has no way to send a new authorization request or to contact support from that card. Those two actions should appear under a card awaiting authorization and go away when the user swipes to any other card. The host page needs to know whether they are showing so it can adjust its layout. Separately, a card in shipping is not one of the statuses the carousel handles when it is swiped to. Swiping onto such a card should behave like the other known statuses.

The carousel's position-changed handler switches on `FuelCardStatus`. For the listed statuses (Active, Inactive, TemporallyBlocked, Blocked, Cancelled, PendingEmision and the others) it calls `ActOnCardChanged` with the card and its index. Any status not listed falls to the default branch, which throws `ArgumentOutOfRangeException`. `InShipping` is not in that list, so swiping onto a card in shipping hits the throw. Adding it next to the other statuses fixes that.

For the pending-authorization actions, I want the carousel itself to render the two buttons into `Container` under the carousel view. The host should only receive a signal. The constructor already takes an `ICatalog` and uses it, but does not keep it. I'll store it in a field so the buttons can be localized when they are created. I will add a helper that runs on every card change. It first clears every child of `Container` after index 0, which I assume is the carousel, so that buttons from a previous card never stay behind. Then, only if `fuelCard.IsPendingAuthorization` is true and the `BindingContext` is a `CardCarouselElement`, it adds a `NewAuthorizationRequestButton` and a `ContactSupportButton`. Each button is wired to `ActOnNewAuthorizationRequestButtonTapped` or `ActOnSupportContactButtonTapped` for that card. Last, it calls `ActOnLayoutChanged` with the same flag so the host can resize. I considered having the host add the buttons, but that would split one piece of card-specific UI across two places.

Edge cases: the helper runs for every handled status, so clearing always happens, including after swiping from a pending card to an active one. The layout callback fires even when nothing changed, which is harmless. `_catalog!` relies on the constructor having run first, which the handler's use of `BindingContext` already assumes. The button types and the two element callbacks probably need to be added or checked in their own files.

Tests should swipe onto the card showing "IN ATTESA DI AUTORIZZAZIONE" and check that both buttons appear with localized text. They should then swipe back and check that the buttons are gone. A test should also confirm that swiping onto an in-shipping card no longer throws.